The WebConnection component should not read Application.persistentDataPath in a field initializer, because Unity disallows that call during construction. It should also stop granting the reward from a finished rewarded video when the player did not ask for that reward. Both problems break the lobby and rewards flow.

Right now mResourcesPath is assigned Application.persistentDataPath in its field initializer. That runs while Unity is constructing the MonoBehaviour, and Unity does not allow that API to be called at that point. The fix is to declare the field without a value and assign it at the top of Initialize(LobbyManager). That method probably runs before anything reads the path, but I still need to check every user of mResourcesPath to confirm none runs before Initialize. Awake would also work. I prefer Initialize because the rest of the component's setup already happens there.

The video ad currently passes HandleShowResult directly as resultCallback, so every completed ad goes through the reward handling. I'll wrap the callback so it only forwards the result when isGainReward is true. The flag is checked when the callback fires, not when Show is called. I need to confirm where isGainReward is set and reset, probably elsewhere, so it reflects the current request. A test should cover two cases: an ad shown with isGainReward false grants nothing, and one with it true still reaches HandleShowResult.